The paw boss sets its left, right and mid collision objects to hard-coded layer numbers, 10 for the black faction and 9 for the red. That is fragile and unreadable. These assignments should use the same named layer definitions as the rest of the project, with no change in behaviour.

In MDActorBossPawAI the three collision children, objCollisionLeft, objCollisionRight and objCollisionMid, get layer 10 when the attached actor's faction is FACTION.BLACK and layer 9 otherwise. The missile code already picks its hit layer with OBJECT_LAYER.Collider_Body_Red and Collider_Body_Black. I am replacing the bare 9s and 10s across the boss AIs, MDActor and MDHero with those enum members cast to int. If a layer is ever renumbered, every site then follows it, and each assignment says which body layer it means.

The change depends on Collider_Body_Black being 10 and Collider_Body_Red being 9. The missile code probably implies this, but I still need to check the enum before relying on it. The black/else branch structure stays exactly as it is, and so does the health split further down. A test should spawn a paw boss for each faction and confirm that all three colliders sit on the expected body layer. It should also confirm that hits from the opposing faction still register.